The payroll data-access code decides which element types and data types get columns in the price, detail, work-group detail and amount tables, and which voucher-item and column-dictionary rows get written or deleted. It does this with bare numbers such as 1, 2, 3, 5 and 9 compared against EleType and DataType. Nobody reading it can tell what "EleType == 5" or "DataType == 9" means without digging elsewhere, and a wrong number would go unnoticed. The comparisons should state what they mean by name, and the generated SQL and table changes must stay exactly as they are today.

In this file, the switches that add, modify and delete element fields branch on ele.EleType with literal cases 1, 2 and 5. The default path adds amount-table columns only when ele.DataType is 3 or 4. The SQL builders compare EleType to 3 and 5 to decide on hr_bd_voucheritem inserts, and to 3 to decide on aa_columnset deletes for wa_prprice and wa_pramounttotal. They compare DataType to 9 to handle the "_code" reference columns. The check for existing data switches on DataType 2 and 9. None of these numbers says what it is, even though the project already has named enumerations for them. The surrounding code uses ElementType and PRFieldType, and PRDataType exists as well.

I plan to replace each literal with a cast enum member: ElementType.Element for 1, Price for 2, Quantity for 3, Associate for 5, and PRFieldType.String for 2, Integer for 3, UserDefNumeric for 4, Reference for 9. I am keeping the (int) casts instead of changing EleType and DataType to enum-typed properties. The PRField model and many callers use these as ints, and they are read straight from the database, so retyping them would spread well beyond this cleanup. Switch case labels require constant expressions, and an enum member cast to int satisfies that, so the switch statements keep their shape.

The main risk is a wrong mapping, which would quietly change which tables receive a column. Before I write anything I need to confirm in the enum definitions that the underlying values match: Element = 1, Price = 2, Quantity = 3, Item = 4, Associate = 5, AssignItem = 6, and String = 2, Integer = 3, UserDefNumeric = 4, Reference = 9. If any enum member has no explicit value, its position in the declaration decides the number, so I should check that too. I should also confirm that Integer and UserDefNumeric really are the two numeric kinds that the old 3/4 test meant. The comment in the companion amount code, "数值列" (numeric column), suggests they are. PRFieldType and PRDataType look like different enums; the companion code maps 13 to PRDataType.uf_auto. So I must not mix them up here: these EleType and DataType checks belong to ElementType and PRFieldType.

The boolean structure stays the same throughout. IsUsed == 0 is still tested alongside Quantity and Associate, the IsUsed == 1 && Reference guard still wraps the Element/Associate column dictionary insert, and the Quantity checks still work in both directions around the wa_prprice and wa_pramounttotal deletes. The ordering and short-circuiting of the result.Success chains do not change either. I am leaving IsUsed's 0/1 literals alone because they are flags, not types.

The same replacement belongs in the sibling data-access classes that do amount summation, field maintenance and query building. They repeat the DataType 3/4 and 9 tests and the EleType 3/4/6 tests. While I am in them, I also need to tidy a couple of other spots there, such as the explicit ToString on the QueryClass members and the (char) line-break concatenations. I should also search for any remaining bare type numbers I miss.

A good test captures, for each EleType and DataType combination, the generated _strSaveSql for save and delete and the sequence of AddField, ModifyField and DeleteField calls on _hrXTGL. It should then check that these stay identical after the change. That covers Quantity elements skipping wa_prprice, Reference types producing the "_code" column rows, numeric types reaching _tableAmount and _tableWGAmount, and the String and Reference branches of the existing-data query.